Our mail sender, which stands in for SmtpClient, behaves differently from it in ways that hurt callers. Send returns normally even when delivery fails, so callers can't tell that a message was lost. HTML messages go out as plain text. Non-ASCII text is labelled us-ascii on every host except Yahoo. Binary attachments such as images or PDFs arrive corrupted. SendAsync throws if nobody subscribed to SendCompleted, and SendAsyncCancel throws if it is called before SendAsync. The sender should act like SmtpClient here: report failures, keep HTML and attachment bytes intact, and not crash in these cases.

Today Send builds a DoWorkEventArgs and runs BgDoWork on the calling thread. BgDoWork catches any failure and stores it in args.Result, and Send never looks at Result. A failed send is therefore silent. SmtpClient.Send throws on failure, and callers written against it expect that. The smallest fix is to check args.Result after BgDoWork returns and throw it when it is not null. I am keeping the existing convention that Result holds the caught exception, because BgWorkDone already reads Result as an Exception for the async path. Both paths will then report the same object. Rethrowing this way resets the stack trace. That is acceptable here, but it is worth knowing when reading logs.

The charset problem comes from the default. Every host outside the ".mail.yahoo." branch gets "us-ascii", so accented or CJK text is mislabelled. I am changing only the default to "utf-8". The Yahoo branch still picks a charset from the UI culture, and I am leaving it alone. The comment above it has to say utf-8 now.

The body is always assigned to msg.TextBody, which ignores MailMessage.IsBodyHtml. I will route HTML bodies to msg.HTMLBody and plain ones to TextBody. The TextBodyPart settings that follow (quoted-printable, "text/plain", charset) are applied in both cases. How they interact with an HTML body still needs a look. I want the plain-text case to keep exactly its current output.

Attachments are corrupted because each ContentStream is decoded through a StreamReader into a string and written back through a StreamWriter. Any bytes that are not valid text in the reader's encoding get mangled, and the writer may add its own encoding. Copying the stream into a MemoryStream with CopyTo and writing it to the FileStream with WriteTo keeps the bytes exactly as they are. I could copy straight from ContentStream into the file. Buffering first keeps the existing structure, where the temp file is deleted and recreated before writing, and it is a small change. One edge case: CopyTo reads from the stream's current position, so an attachment stream that was already read would copy short. That is probably not a concern for freshly built messages.

BgWorkDone calls SendCompleted directly, so SendAsync with no subscriber ends in a NullReferenceException on the completion callback. Switching to a null-conditional invoke matches SmtpClient and lets fire-and-forget callers work. I am not documenting that a subscriber is required. SendAsyncCancel dereferences _worker, which only exists after SendAsync, so I will return early when it is null and update its doc comment to match. BgDoWork still never checks CancellationPending, so cancelling remains a no-op, and the comment keeps saying so.

The tcshext copy of this class has the same flaws and gets the same changes, and other copies probably need them too. Tests should pin down several things. Send should throw the stored exception when delivery fails and return normally on success. An IsBodyHtml message should populate HTMLBody, and a plain message should still populate TextBody. A non-Yahoo host should label its text part utf-8. An attachment containing bytes that are invalid as text should come out byte-identical in the temp file. SendAsync with no SendCompleted subscriber should complete without error, and SendAsyncCancel on a fresh instance should not throw.